The test scene setup for the vehicle still assigns `cameraLookAt` and `listaItensTransfCarga` on the vehicle component. Those members are no longer part of the vehicle, so the scene helper no longer compiles. The builder needs to match the vehicle's current set of fields so the tests build and run again.

The `Cena` helper builds a test car. It names it "Carro teste" and sets a detection radius of 1.5. It creates child transforms for the seat, the animated doors, the inventory and the cargo support, and it attaches audio sources and an `Item` with a sprite. Two of its assignments point at members the vehicle type no longer has: `cameraLookAt`, which was set to the car's own transform, and `listaItensTransfCarga`, which was given an empty list of GameObjects. The vehicle probably now handles the camera target and the visual cargo list internally. Because of that, these assignments break compilation, and that stops every test that uses the scene.

The fix is to drop those two assignments and leave the rest of the setup as it is. I don't re-add the members to the vehicle just to satisfy the helper, and I don't add replacement wiring. Anything still needed would belong to the vehicle itself.

I still need to check that nothing else in the tests reads those fields. Existing tests should at least confirm that the scene builds and that the seat, doors, inventory and cargo support are wired as before.